When a strategic planner assignment job is cancelled, the rest of the application is never told that the job has ended, so anything tracking active jobs treats it as still running. The Cancel button also appears even when no job was started, so there is nothing to cancel.

When the assign action runs, the method publishes StrategicPlannerJobActiveEvent with _jobEntityKey.Value, but only if a key exists. It then resets the progress bar and always sets ShowCancelButton to true. CancelExecute calls _assignRequiredOriginService.CancelJob, clears _jobEntityKey and shows the assign button again. No StrategicPlannerJobCompleteEvent is published on cancel. Listeners probably rely on that event to clear their "job active" state, so a cancelled job stays active for them.

I'll publish the complete event from CancelExecute. It has to go before _jobEntityKey is nulled, and only when the key has a value, which mirrors how the active event is guarded. I'm reusing the existing complete event instead of adding a cancelled event, so subscribers need no changes. Tying ShowCancelButton to _jobEntityKey.HasValue keeps the button hidden when no job started. Tests should check that cancel publishes the complete event with the right key, that a null key publishes nothing, and that the button stays hidden without a key.